The contacts code swallows failures silently. When uploading the address book fails at any stage, whether a bad network response, a missing upload address, or a server reply that is not "ok", the caller's upload callback never fires, so the UI waits forever. The contact-count request also never reports its result to the count callback. Parsing a response that has no "<imcontact" element throws and is treated like any other error. Callers should always hear back: success with the count, or an explicit failure for uploads, so the UI can move on.

Every step of the upload chain wraps its work in a bare catch with an empty body. The steps are the completion handlers that fetch the upload URI, send the contacts, and read the final reply. A success path exists: the upload URI handler calls UploadContactsSend only when m_uri is non-null, and the final handler calls UploadContactsOk only when the root "t" attribute equals "ok". Anything else simply falls through. The same happens when an exception is thrown, for example when the "t" attribute is missing. So m_uploadHandler hears nothing on failure. The count request parses the response with ParseContactsCount and then drops the value, so m_getCountHandler is never invoked from there.

I'll add one private helper that builds a ContactHandlerArgs with States.Failed and calls m_uploadHandler if it is set. I'll call it from every upload-related catch. I could call the helper inline in each else branch, but I'll turn the "not found" conditions into thrown KeyNotFoundException instead. That way a null m_uri or a non-"ok" reply goes through the same catch as a real exception. Each handler then has exactly one failure exit, and I can't report failure twice. For the count path, a null parse result throws the same way. Otherwise I invoke m_getCountHandler with States.Success and the count string. That count catch already exists and I'm not changing it here, so whether it reports failure still needs a look.

In the contact list parser, Substring on IndexOf returning -1 throws ArgumentOutOfRangeException. I'll guard it so a missing tag yields an empty string. Then the null check and the wrapping in a temp element still run. It's worth confirming that an empty temp document gives an empty list rather than a null one. The mail service's WebClient wrapper has the same family of problems: unguarded event invocations, and writes on a failed OpenWrite. Those get null checks and a Failed path alongside this.

Tests should fake each upload stage failing, and also a reply whose "t" is not "ok". In every case the upload handler must receive States.Failed exactly once. A null handler must not throw. The count test should check that Success carries the parsed value, and that a response with no "<imcontact" does not raise an exception out of the parser.